In the settings voice picker, each language row gets its heading from the app's string table, looked up by the language's label key. The row headings should instead show a readable language name taken from the language code, with a sensible fallback, so they stay consistent with how voice languages are shown elsewhere.

Today the loop that builds VoiceLanguages goes over the app's languages. It keeps only those where at least one installed voice's Language starts with the language code, ignoring case. It then labels each row with AlmeBex.Core.Services.UserSettings.T(lang.LabelKey). That label is a string-table lookup, so the text depends on the translation entry for that key. It can come out as a raw key or as text that doesn't match how voices name their languages. I want the label to come from the language code itself, through a TtsVoiceFormatter helper, DisplayLanguageOrFallback(lang.Code). The name says it yields a display language name and falls back when none resolves.

The filtering, the voice list, the null argument and the callbacks OnVoiceRowChanged and PreviewVoiceAsync stay as they are. Only the heading text changes. I still need to check how the helper behaves for codes the culture data doesn't know, and what it falls back to. A test should pin the label for a known code and the fallback for an unknown one.